The method that removes an instance from the collector schedule names its parameter `newInstance`, which suggests something is being added. Rename it so the signature and doc comment plainly say what the argument is for. Behaviour should not change. Callers and readers should not be misled.

`RemoveInstance` takes an `InstanceConnection` called `newInstance`. The XML doc calls it "the instance to remove", but the name reads like a copy-paste from an add method. The body matches by `Id`, not by reference. If any entry in `instanceConnections` has the same `Id`, it takes the first match and removes that stored object. Only the naming is wrong. The lookup is not, and the comment about matching by Id stays correct.

I'll rename the parameter to `instanceToRemove` and update the `<param>` tag and both lambda references in the same pass. A leftover `newInstance` would not compile. The method is `internal` and callers pass the argument positionally, so callers probably need no change, though it is worth a quick search for named-argument use. I'm leaving the `instace` lambda typo alone here to keep this focused. There is no behaviour change to test. Existing removal tests, including removal through a different copy with the same Id, should still pass.